The test suite repeats the same helpers in several test classes. A timed polling loop and the username/password sign-in steps are each copied where they are needed. They should live once on the shared test base so every test class uses the same code and a fix only has to be made in one place.

Today the base class's first-run sign-in types "Username" and "Password" and taps "Sign In" inline. Another test class has its own private static copy of those same three steps. A polling loop built on Stopwatch and a 50 ms Thread.Sleep also appears twice, once as a private Until in one class and once inline inside WaitUntil in another, where it asserts on every pass. I plan to move both into the base class as protected static methods, SignInWith and Until. The first-run flow will call SignInWith, and the other classes will drop their copies.

I keep Until returning a bool rather than asserting. The video tests want a plain true/false result, and WaitUntil can wrap Until in one Assert.True with its screen dump. That way the "Timed out:" message is kept. The timeout check is still "elapsed >= seconds" before each sleep, so the loop behaves the same. The files I edit must drop their now-unused Diagnostics and Threading usings, and the base class must add them. Existing tests cover this; any test that relies on these helpers should pass unchanged.